In SimulationWater's splash sound code, the AudioSource created for each splash is held in a variable named only `a`. Readers have to trace the code to see what it is. The code should read clearly on its own, with no change in how splash sounds behave.

In the splash sound path, SimulationWater creates a `sound` object, parents it to the water's transform, and adds an AudioSource. It sets the clip to `_SplashAudio` and the volume to `time * 0.5f`, calls Play, and destroys the object after `_SplashAudio.length`. The AudioSource is stored in a one-letter local, `a`. That is easy to misread once the Chinese comments and the note about volume capping sit between its uses. I'm renaming it `audioSource`, which matches the type and is the usual Unity naming. A longer name such as `splashAudioSource` would add little, since the scope is only a few lines.

This is a pure rename of a local variable. The clip, the volume formula, the Play call, the parenting and the Destroy timing all stay as they are. Nothing outside the block can refer to the local, so no other references need updating. A test could only confirm that behaviour is unchanged: the same clip plays at the same volume and is destroyed after the clip's length.